The routine that fills in default global names and bit names for the system process variables (picture number, remote picture number, field number, system timer, VDF refresh, system events, layer, language, date and time) crashes with a null reference whenever one of those names has never been set. Each check is meant to treat a missing name like an empty one and assign the default. Instead, the length is read before the null test can help. Projects with unset names should get the defaults without an exception, and existing non-empty names should still be kept unless overwriting is enabled.

Every block in this stretch reads a name into S1, either a VDF entry's GlobalName or one element of its BitNamen array. It then tests S1.Length < 1 | GlobalFile.VarWiz_OverwriteGlobalnames | S1 is null. The operator there is the non-short-circuiting |, so all three operands are evaluated left to right, and S1.Length is the first. When S1 is null, that access throws before the trailing "S1 is null" is ever reached. The null check is present but useless. It looks like the author meant "empty, missing, or overwrite forced" and assumed the operators would short-circuit.

The fix is to test for null first and short-circuit past the length access. I'll write each condition as S1 is null || S1.Length < 1 | GlobalFile.VarWiz_OverwriteGlobalnames. Because | binds tighter than ||, this groups as "null, or (empty or overwrite)". A null name yields true immediately and never touches Length. For a non-null name the outcome is the same as today: assign the default when the name is empty or when overwriting is switched on.

I considered string.IsNullOrEmpty(S1) || VarWiz_OverwriteGlobalnames. It reads more cleanly, but it reshapes every condition. Reordering keeps each line recognisable and lets the change be checked mechanically against the others. The remaining single | joins two plain booleans with no side effects, so leaving it non-short-circuiting costs nothing. The assignment bodies stay as they are: the switch on Cnt for timer and event bit names, the layer bit names taken from GlobalFile.Layers, the language-string lookup for the refresh name, and the Zeit_VDF_REMOTE branches for TagMon and StdMin.

The pattern has to change at every place it occurs, not just the first. That covers the GlobalName checks for BildNr_PV, RemoteBildNr_PV, FeldNR_PV, SystemTimer_PV, VDF_Auffrischen_PV, Systemereignisse_PV, Layer_PV, Sprache_PV, TagMon and StdMin. It also covers the per-bit checks inside the do loops for SystemTimer_PV, Systemereignisse_PV and Layer_PV. The bit-name loops probably matter most, because individual BitNamen entries are the likeliest to be unset in an older or hand-edited project. I should also search the rest of the project for the same condition copied elsewhere, since this kind of code tends to be duplicated.

There are edge cases this does not cover. If the VDF entry itself is null, or the BitNamen array is null or shorter than the loop expects, the expression fails before S1 is even assigned. That is a separate issue and still needs a look. The existing comment also says GlobalFile.Layers must hold at least 16 entries. Nothing here changes that requirement; it just becomes reachable for null bit names that used to crash first.

A test should build a project where one of these process variables has BitAnzahl > 0 and a null GlobalName, with overwriting off. It should assert there is no exception and that the default (for example "PICTURE NUMBER") is assigned. With overwriting off, a non-empty name must survive unchanged; with overwriting on, it must be replaced. An empty string must get the default just as before. For the loops, a null entry in BitNamen for the system timer, system events and layer variables should receive its default bit name while neighbouring non-empty entries are kept.